The socket proxy code is hard to read because many locals carry cryptic or misleading names. The appSettings reader collects into a dictionary called `c`. The message receive path names the payload stream `sr` and the decoder `mmr`. The chat notification handler casts to a variable named `ChatNotification`, which differs only in case from the `chatNotification` it then builds. This is a pure readability cleanup: the locals should have names that say what they hold, and behaviour, public members and wire handling must stay exactly as they are.

The config loader in this file loads `ConfigFile`, walks every `appSettings` node, skips comments, and adds each key/value pair to a dictionary named `c`. That dictionary is then returned. The receive path checks whether the byte at `StartIndex` is 71. If it is, it reads a big-endian length from offsets 14 and 15 and wraps the following bytes in a `MemoryStream` named `sr`. It decodes them with a `ZaldaroMessageDecoder` named `mmr`, throws if there are errors, and queues `ManageReceivedMessages` on the thread pool. `sr` suggests a StreamReader and `mmr` means nothing, so I'll rename them to `config`, `payload` and `decoder`. The chat handler is the worst case. A `ChatMsgNotification` local called `ChatNotification` sits next to a `ChatMessageNotification` local called `chatNotification`, so the two names differ only by case, and the field `_ChatNotification` is also nearby. I'll rename the cast result to `ChatMsg` so it lines up with its type name.

Renaming is the whole change. I won't restructure the logic, for example by folding the decoder error check into a helper or swapping the try/catch in the settings loop. Doing that would mix a behaviour change into what should be an easy review. One detail needs care: the anonymous delegate captures the decoder, so the rename has to reach inside that closure too. Otherwise it won't compile, or it could quietly bind to something else. I also need to check that none of the new names hides a field or parameter in scope.

Companion cleanups are going in alongside this. The encoder's length bytes become `PayloadLength`/`LengthBytes`, and the buffered writer's `stream` array becomes `buffer`. Because nothing observable changes, I don't need new tests. The existing config-loading and message round-trip tests should pass unchanged. If a test is missing, one that decodes a framed message and asserts the chat notification event fires would lock the behaviour in.